The generic toolbar filter control marks its public methods (both SetList overloads, AddTitle, OnItemSelected, GetValue and SetValue) with a hiding modifier they probably do not need. This likely produces compiler warnings and wrongly suggests they hide base-class members. The declarations should say what is actually true, the build should be free of those warnings, and callers must see no change in behaviour.

Right now the fluent methods of this filter class are declared with `new`: the two SetList overloads, AddTitle, OnItemSelected, GetValue and SetValue. `new` only means something when a member hides an accessible inherited member with the same signature. These methods look like the class's own implementation of IToolbarFilter<T>, and I expect the base type has no members with these names. If so, the compiler warns that the keyword is not required, and anyone reading the class is misled into thinking it hides something. I still need to check the base class to confirm that. If a base member with a matching signature does exist, dropping `new` would turn the warning into a "hides inherited member" warning instead, and then the right fix would be different.

I would rather remove the modifier than silence the warning with a pragma, because suppressing it hides a real signal. Using `override` is not an option without virtual base members. Removing `new` does not change anything at runtime. The method bodies stay as they are: each still sets its state and returns `this` for chaining, and GetValue still returns list[indexSelected]. Calls made through IToolbarFilter<T> should still reach these implementations. A test should confirm that the project builds without the warning and that a chained SetList, AddTitle and SetValue call followed by GetValue, made through the interface, returns the expected item.